The mouse-drag camera code in MainWindow tracks which mouse button is held using two fields named lflag and rflag. The names don't say what they mean, so anyone reading the move handler has to trace the button-down and button-up handlers to understand it. Please give these fields self-explanatory names. Behaviour must stay exactly the same: left-drag and right-drag camera movement should keep working as they do now.

MainWindow keeps two booleans, lflag and rflag. Grid_MouseLeftButtonDown and Grid_MouseRightButtonDown set them to true and record mLastPos from GetCenteredMousePosition(). The matching ButtonUp handlers set them back to false. Grid_MouseMove checks lflag first, and if it is set, shifts camera.Position along X by the change in mouse X. Otherwise it checks rflag for the right-drag path. The logic is fine, but "flag" says nothing about what is flagged. I'm renaming the fields to isLeftButtonDown and isRightButtonDown, which reads naturally in the if/else-if.

This is a pure rename. Both fields are private, so every use should be inside this class: the declarations, the four button handlers and the two branches in Grid_MouseMove. I still need to search the rest of the partial class, including the XAML code-behind pairing, to make sure nothing else touches them. I'll keep the initial false values, the left-before-right priority in the move handler and the mLastPos handling exactly as they are. No new test is needed beyond confirming the project builds and that left-drag and right-drag still move the camera as before.